The section comments in the MindBox plugin test class number the groups of tests as "Job 1" through "Job 8" (plugins menu, order edit buttons, card swipe, payment screen and cheques, order life, external operations, local HTTP API, payment systems). Those numbers point to nothing a reader of the test file can look up, so they read as leftover planning notes and suggest an order or dependency between groups that does not exist. The comments should keep naming what each group covers, without the numbering, so the file stays clear and does not need renumbering when groups are added or moved.

Right now the test class splits its facts into eight groups, and each group opens with a one-line comment such as "// Job 1: plugins menu." or "// Job 7: local HTTP API." Only the text after the colon tells a reader anything. The "Job N" prefix is an index into some outside breakdown of the work that the file does not explain. Someone opening the file later would look for a meaning behind the numbers, or worry that the order matters. It doesn't: every test is a separate [Fact], and the comments have no effect at run time.

The fix is to remove the "Job N:" prefix and capitalise what is left, so each comment becomes a short heading like "Plugins menu." or "Payment systems." I also thought about removing the comments completely, but they are useful signposts in a long class. The test method names are long descriptive sentences, and a short heading makes it easier to scan for where a group starts. Using #region blocks would add more structure than eight headings need, and it would spread the edit beyond the comment lines.

Nothing else needs to change. The test bodies, the helper that returns `answer`, the assertions, and the Russian string checks such as "Итоговый баланс" all stay exactly as they are. No other file in the project needs editing for this. No test needs to be added or changed, because only comments are affected. The one thing to check is that all eight group comments are updated the same way, so the file doesn't end up with a mix of numbered and unnumbered headings.